The RemoveView logic in this UI control is hard to follow because of a vague variable name and a throwaway index temporary. Readers cannot easily tell that the fallback path removes the requested child from the frozen snapshot, or that the normal path restores the most recently frozen view. Clarify the code so its intent is obvious, and leave its behavior exactly as it is.

In RemoveView, when _last is not the child being removed, the code logs an error and looks the child up in _rtso.Children. It throws InvalidOperationException if the child is not there; otherwise it removes it from the snapshot with the given mode, updates _tso.Visible and _tso.Active from the child count, and returns. The local holding the looked-up child is called child2, which says nothing about what it is. It is the child as found among the frozen snapshot's children, so frozenChild names it better and matches the comments about the snapshot. In the normal path, index is computed once and used once to fetch the last element of _rtso.Children. Folding it into the indexer makes that fetch read directly as "take the last frozen child."

I am only renaming and inlining. There is no change to the comparisons, the removal mode, the Detach call, the visibility update or the _rootDrawOrder pop. The Count > 0 guard still protects the indexer. The other uses of the renamed variable are the null check and the RemoveChild call, and I update both. No other code should depend on these locals, so existing RemoveView tests, if there are any, should pass unchanged. That includes the exception when the child is missing and the fallback removal of a non-last child.